The zoom and pinch code still casts values to float where the arithmetic already produces a float. This happens in the pinch-gesture position tracking and in the initial-zoom and UI-scale setup. The extra casts make these calculations harder to read and suggest a conversion that isn't happening. The code should be tidied without changing any zoom, pan or overlay-sizing results.

In the pinch handler, `xPosPct` and `yPosPct` are computed at `GestureStatus.Started` as `xPos / Scale` divided by the image dimension. During `Running`, that fraction is multiplied back by the dimension and `newScale`. Each result is wrapped in a `(float)` cast. `xPos`, `Scale` and `newScale` are floats, and `HoleImage.Width`/`Height` are probably integers, so the expressions already evaluate to float. The casts do nothing. The same holds in the zoom setup, where the right-hand `(float)` on `HoleImage.Width`/`Height` is redundant, and in `(float)1080`.

The left-operand casts on `screenInfo.Width` and `screenInfo.Height` have to stay. If they went, int-by-int division would truncate the ratio, and the 1080x1920 screen with a 600x1600 image would no longer give 1.8 and 1.2. I drop only the casts that wrap a result already of type float or that follow an operand already promoted to float. If `HoleImage.Width` turns out to be double, assigning to a float would stop compiling, so the build itself checks the types. A test should pin down that the numbers are unchanged: a 0.25 fraction on an 800 px image at scale 2 still gives 400, and a 720-wide screen still gives a `uiScale` of about 0.667.